The catch blocks for adding and viewing images copy the caught exception into a throwaway local (`var e = ex;`) only to call ToString on it. This adds noise and is inconsistent. Handlers should use the caught exception directly, with logging and messages left exactly as they are.

In this file, the AddImageError and ViewImageError catch blocks both do the same thing. They set the VB project error, assign `ex` to a local `e`, pass `e.ToString()` to FormMain.ErrorLog, show the localized MsgBox, and clear the project error. The local is only an alias of the same exception object, so it adds nothing. Its short name `e` could also be confused with an event-args parameter in event handlers. I'll drop the local and log `ex.ToString()` directly. Behaviour is identical because it is the same reference and the same string.

The same alias pattern appears in other handlers across the project under names like exception, errorEx, ex1 and ex2. Some are never even read, as in the FTP and HTTP status handlers. I'm cleaning those up together so the catch blocks stay consistent. Wrapping the pattern in a helper would also reduce the repetition, but that goes beyond a tidy-up, so I'm leaving it for now. SetProjectError and ClearProjectError stay where they are. No new test is needed. The check is that the project still builds and each log entry still carries the full exception text.